In the customer statement report ("Extrato Financeiro do Cliente - Conta Assinada"), the debit total (Text20) and the combined credit/debit total (Text46) come out wrong. The debit title value is picked up once for every credit row, not once for every debit row. So the debit figure depends on how many credits the customer has and on whichever debit row happens to be current. If a customer has no credits at all, no debits are counted. Both totals should include each debit title exactly once, so the statement's balance can be trusted.

Right now DataBand1__Rendering runs once per credit row. It feeds Text37_Sum and Text46_Sum1 with Creditos.vlrtitulo, and it also feeds Text20_Sum and Text46_Sum2 with Debitos.VLRTITULO. The debit source is not the one being iterated there, so each credit row adds whatever debit row is current. That is the bug. Debits get counted as many times as there are credits, or not at all when the credit list is empty. DataBand1__EndRender then writes Text20, Text37 and Text46 from those sums.

GroupHeaderBand3__Rendering already runs once per debit row and accumulates Text30_Sum, Text31_Sum and Text32_Sum from Debitos. That is the natural place for the debit side. I'll move the Text20_Sum and Text46_Sum2 calls there and leave the credit sums in DataBand1.

Once the debit sums are filled elsewhere, DataBand1__EndRender is no longer a reliable moment to set Text20 and Text46. The debit section may not have finished rendering by then; I still need to check the band order on the page to be sure. I'll move those two SetText calls to ReportWordsToEnd__EndRender, which already finalises Text6. Text37 depends only on credits, so it stays where it is. I'll correct the summary comment on DataBand1__Rendering too, since it currently describes one-per-row collection of both sides. Text46_GetValue_End probably combines Sum1 and Sum2, and it still needs a look to confirm it reads them unchanged.

A test should render a customer with, say, two credits and three debits and check three things. Text20 should equal the sum of the three debit VLRTITULO values. Text37 should equal the credit sum. Text46 should reflect both. It should also cover a customer with debits but no credits, and one with credits but no debits.